Expiring promo events in the promo carousel are displayed even when they are about to expire or already have. The user can land on an event with no time left. Such events should be skipped unless at least a second remains before expiry. Switching away from a promo mid-slide also should not leave stale promo info scheduled.

Right now the display check treats the two promo kinds differently. An Offer goes through the service-registered display filter. An ExpiringPromoEvent always gets shouldDisplay set to true, so an event whose time is up still gets selected and shown with a zero or negative countdown. I want the expiring branch to ask OfferUtils.TimeToExpiration, using the same SW.LastAccessProvider and m_initialTime inputs. It should display only when TotalSeconds is at least 1. With that threshold, an event with less than a full second left is skipped, and it never flashes on screen with a meaningless countdown. The comment above the branch needs to say this too.

Because display can now be rejected, CurrentPromo may end up different from oldPromo. In that case the delayed ShowCurrentPromoInfo after SLIDE_DUR should be scheduled only when CurrentPromo still equals oldPromo. How the changed-promo path updates the info still needs a look.

A test should pin the boundaries. An event with 0.9 seconds left is hidden, one with exactly 1 second left is shown, and one that has already expired is hidden.